The search window builds its WHERE clause by pasting the typed text straight into the SQL. For comparisons (equal, lower, greater, between), input such as "2000 OR 1=1" becomes part of the query and widens the result instead of matching nothing. When the field is "all", only the LIKE options are honoured, so choosing equal on all fields produces a broken or meaningless query. Typed text should always be treated as a value to match, on every search tab. Equal, lower, greater and between should also work across all fields, the same way LIKE does.

Today getSQLWhereClause starts from getSQLWhereClauseNot and then takes one of two paths. When cb1 is at index 0, meaning all fields, it walks c_FieldNames and skips m_fieldNames[0]. It appends each field name plus getSQLWhereClauseLike() and puts AND or OR between the fields depending on cbNot. For a single field it appends the mapped database name, then the LIKE part, then BETWEEN, =, < or >. Each of those is built by concatenating tb2.Text and tb3.Text unquoted. getSQLWhereClauseLike doubles double quotes and wraps the text in quoted literals with the % wildcards.

The root cause is plain string building. A number field is never quoted, so whatever follows the number becomes SQL. The all-fields path also never looks at the comparison radio buttons. If rbEqual is checked there, getSQLWhereClauseLike returns an empty string, and the clause ends up as a bare list of field names joined by OR, or by AND when cbNot is checked. Fixing one path and not the other would leave that mismatch in place.

I'll build the condition once, before the branch. strCondition holds the LIKE, BETWEEN or comparison text with "?" placeholders, and alCondition collects the matching values in the order the placeholders appear. BETWEEN adds tb2 then tb3. The comparison branch adds tb2 once, and only when equal, lower or greater is checked, so between never pushes a value twice. getSQLWhereClauseLike then builds the full pattern, with % where the option calls for it, and returns " LIKE ? ". It adds nothing if no LIKE option is checked. The quote doubling goes away because the pattern travels as a value. Both branches then append strCondition and add alCondition to the caller's list. In the all-fields loop that happens once per field, so the list stays aligned with the placeholders. I could quote and escape tb2 myself instead, but numbers, text and the LIKE patterns would each need their own escaping, and that is exactly the fragility I want gone.

Passing values out means the signature changes to take an ArrayList. The caller, which concatenates the clauses of all tab pages, has to share one list across every page in page order and pass alValues.ToArray() to CddbExecSQL. That overload has to bind the values positionally. I still need to look at it, and at any other caller of getSQLWhereClause or getSQLWhereClauseLike. Values go in as strings, so I should also check that the driver compares "2000" against the year column as a number.

I'll move the increment of i below the skip in the loop, so it counts only real fields. The last-field test becomes c_FieldNames.Count - 1 because "all" is no longer counted. That keeps the junction off the final field as before, assuming the skipped entry is in c_FieldNames, which the existing skip suggests. The LIKE wildcards % and _ typed by the user still act as wildcards, as they do now. That is unchanged.

Tests should pin the behaviour from the user's side. An equal search on the year field with "2000 OR 1=1" has to return nothing rather than everything. Equal with "Band" on all fields has to match the three CDs the fixture expects. Equal with "2000" on all fields has to return nothing. The existing LIKE search for "Thr" must still find only "DB Three". The multi-page case using rbAnd must keep working, which checks that values from several tabs stay in placeholder order.